The item-type helpers (IsEquipment, IsOutLookEquipment, IsJobLimitedEquipment, IsWeapon, IsDualWeapon, IsDualHandWeapon) wrap every ITEMTYPE_ constant in an explicit byte cast. This adds noise to simple range checks. It also means the casts could quietly truncate a constant if its type and the byte parameter ever disagree. With the item-type constants now treated as byte values, these helpers should compare the byte argument against the constants directly. They must return exactly what they return today for every input. The goal is readable range checks and types that stay in step.

Each of these predicates takes a byte cItemType and tests it against ITEMTYPE_ bounds. Today every bound is cast with (byte) first. The casts exist because the constants were probably not declared as byte, perhaps as int or an enum, so the compiler needed them to line up with the parameter. The item-type constants are being typed as byte elsewhere in this work. Once that holds, every cast here is redundant, and removing them makes the comparisons read as plain ranges.

I could instead widen the parameter to int and leave the constants alone. But the callers pass byte item types, and the helpers are declared to take byte. It is cleaner to make the constants match the data they describe than to widen the signatures. Keeping the casts would also work, but a cast on a constant can hide a value that doesn't fit in a byte. Without the cast, the compiler widens both operands to int instead of truncating the constant.

The logic must not drift. IsEquipment keeps the inclusive range ITEMTYPE_EQUIP_START to ITEMTYPE_SHIELD. IsOutLookEquipment keeps its two inclusive ranges, WRIST to KNUCKIESEX and OUTLOOKHEAD to OUTLOOKRIDE. IsJobLimitedEquipment keeps its strict lower bound, excluding WRIST itself, with KNUCKIESEX inclusive. IsWeapon keeps DAGGER to KNUCKIESEX, IsDualWeapon keeps DUALSWORD to KNUCKIESEX, and IsDualHandWeapon keeps its equality check on BOW. The comparisons stay the same only if every constant's value already fits in a byte. I need to confirm that in the constant declarations and any other files they are used in. Other places in the project that cast these constants to byte probably need the same cleanup. Any code that relied on the constants being int, for example in arithmetic or switch labels over int, still needs a look.

A test should check each predicate at its boundaries: the lower bound, one below it, the upper bound and one above it. It should also cover WRIST specifically for IsJobLimitedEquipment, and BOW plus its neighbours for IsDualHandWeapon.